The skill-prefab table in Database loads its JSON on its own: it reaches into Unity resources directly and copies each entry by hand, duplicating what the hero and skill loader already does. I want it to read the table through that same shared loader, so there is a single place that loads JSON resources.

Today loadDB clears a static dictionary, which is created when the class initializes. It then loads the TextAsset through Resources and parses it with JsonDocument. It walks the root object's properties, int.Parse-ing each name into a key and taking the string value. The resource loader beside it has its own private load that returns an array enumerator, so Database cannot reuse it. That is why this file imports UnityEngine. I am changing that loader's load to be internal and to return the root JsonElement. That way its array callers call EnumerateArray themselves, and Database can hand the root straight to Deserialize into a Dictionary<int, string>.

This works because System.Text.Json converts numeric-string object keys to int for dictionary keys. I still need to check that the System.Text.Json version in use supports that. Since the dictionary is now replaced rather than cleared, it stays null until loadDB runs. I should look at anything that reads dictPrefabID before that. A test should load SkillPrefab and check that the keys and the prefab paths are the same as before.